The survey console printer formats a question line in two places: once for a standalone question item and again for each question inside a questions block. The two copies must be kept identical by hand. I want a single shared definition of how a question line is printed, so that both cases always print the same output.

The loop over `survey.Body.PrepareBody(order).Items` switches on the item type. For a `SurveyBodyItem_QuestionDTO` it writes the question's id and its localized description, resolved through the local `Text` helper. For a `SurveyBodyItem_QuestionsBlockDTO` it loops over `QuestionItems` and writes the same interpolated string again. The two are identical today, but any change to the question format, such as adding answer options, has to be made twice, and the two copies can drift apart.

I'll add a local function next to `Text` that takes a `SurveyBodyItem_QuestionDTO` and writes the line. Both switch arms will call it. A local function fits this top-level script better than a separate class, and it can capture `Text`, which in turn captures `order`. The output has to stay byte-for-byte the same: two-space indent, `Q`, the id, a colon, then the description. A quick check should compare the output for a survey that has both a standalone question and a block.